The app fails or behaves badly in several error cases. It crashes on start when the saved data-folder path is empty. It picks a PDF or a broken image from the open dialog and crashes. Saving can delete the existing file even when writing the index fails, and index or compression errors are silently ignored. A damaged file loads silently with missing parts. Closing one instance wipes temp folders that another running instance still uses. Each case should fail gracefully, tell the user in a short message, and keep existing data intact.

Start-up reads a saved data path, confFulePath, which is expected to end with a separator. It drops the last character to test whether the folder exists, with Substring(0, confFulePath.Length - 1). When the setting is an empty string, that is Substring(0, -1), which throws. I want to check first that the string is null or empty. An empty path gets the same fallback as a missing folder: the root of the drive the app runs from, taken as the first three characters of BaseDirectory. I also update the comment so it mentions the empty case.

The image open dialog offers PDF and "all files" in its filter. open_imgFile sends whatever is picked into a BitmapImage, which cannot decode a PDF or a corrupt image, and nothing catches the exception. The simplest fix is at the call site. I wrap the call in a try/catch and show "画像を読み込めませんでした". That keeps open_imgFile itself unchanged for its other callers. Inside open_imgFile, and in the loader that rebuilds images from the index, the FileStream is closed with an explicit Close after EndInit. If EndInit throws, that Close never runs and the copied file in the temp folder stays locked, so a later delete or zip of the folder fails. I switch both places to using blocks. OnLoad caching still reads the whole image inside EndInit, so the stream can still be closed right after.

Saving is the riskier part. FileSave deletes the target first, because CreateFromDirectory will not overwrite, and only then builds the index. indexFile_Create swallows every exception. So a failed index write currently leaves the user with the old file deleted and a bad or missing new one. I make indexFile_Create return bool, show "保存できませんでした" and return false from its catch, and return true otherwise. FileSave calls it before the delete and stops if it fails. tmp_Compression also calls indexFile_Create, and it too stops on false. The index is then written twice during a save, as it was before. That costs little and keeps tmp_Compression correct when it is called on its own. Compression can still throw on an empty or invalid name, so that call gets its own catch with the same message. I still need to check the other callers of indexFile_Create, since they now receive a value they may ignore.

The loader already returns bool, but its catch is empty. After a failure it falls through to the normal ending and probably reports success with only part of the document on screen. In the catch I clear trgW so no selection frame points at a half-built object. Then I show "ファイルの一部を読み込めませんでした" and return false. Whatever loaded before the error stays on the canvas, which is more useful than clearing it.

The shutdown cleanup deletes every subfolder of appdataPath, including temp folders of other runs. With two instances open, closing one destroys the working folder of the other. I could track folders per process, but the smaller step is to skip this sweep when more than one process has the current process name. The current temp folder is removed earlier regardless, and leftovers are swept by whichever instance closes last.

Tests should cover these cases. An empty saved path should start up on the drive root. Opening a PDF should show the message without crashing, and the temp copy should be deletable afterwards. When the index write fails, the existing file must still be on disk. An invalid save name should give the message. A truncated index should load the readable items and return false. With two instances open, closing one must leave the other's temp folder in place.